In the list provider, the cleanup loop that drops external items that are no longer reported uses the cryptic names `di` and `d`. This makes the code hard to read and review. It should use descriptive names, and its behaviour must not change.

Right now the method builds a list of keys from `_externalItemDictinary` whose key does not match any entry in `externalIds`, and calls it `di`. For each key it fetches the entry into `d`. It clears `CorrespondingAplFile` and `CorrespondingAplItem`, calls `Release(this)`, and removes the key from the dictionary. Materializing the keys with `ToList()` before the loop is what allows removal during iteration, so that has to stay.

I'm renaming the key list to `droppedIds` and the entry to `droppedItem`, because that is what they are: items that disappeared from the external listing. This matches the naming cleanup going on elsewhere in the project, such as `requestedAssembly` and `users`. I'm deliberately leaving the misspelled `_externalItemDictinary` field alone. Renaming it would touch every use in the class and widen the change. No test needs to change, since behaviour is identical. Any existing test should still see dropped items released and removed.